The AudioClip fields on interactive_sound_player carry "_sound" names that blur into its methods (barrel_shot_sound, play_fire_sound), and play_click_sound just replays Click's clip. Clip fields should read as clips, consistently named, and play_click_sound should get its own clip. The level tests should still check gunfire sounds under the new names.

Today the component has fields such as fire_sound, heli_fire_sound and barrel_sound next to methods like play_fire_sound and barrel_shot_sound, and both Click and play_click_sound play click_sound. I'm renaming every clip field to a "_clip" name (fire_clip, heli_fire_clip, barrel_shot_clip, and others) and adding a separate click_sound_clip so play_click_sound stops sharing Click's clip. The public method names stay as they are, so callers and UI events keep working. Because these are serialized public fields, the inspector assignments in scenes and prefabs still need a look so no clip ends up null.

The level tests match log lines like "sound fire_sound at volume 0.5", which probably take the clip's name, so they have to use fire_clip and heli_fire_clip. The soldier test is the one to watch. It checks that the shot count does not change after game end. With a stale name both counts would be zero and the test would pass anyway. The helicopter test, which waits for exactly 50 shots, does catch a wrong name.